The item definition for the "영구동력 서보모터" unique item builds its CustomItemReference in a local variable named `g`. That name says nothing about what the object is, and it makes the long run of field assignments in Create() harder to read and review. The same one-letter pattern is in the other Category1 item definitions, which are being cleaned up together. The local should get a descriptive name so these item files read the same and are easier to maintain. What the method produces must not change: every field value, the behavior component and the returned object all stay exactly as they are.

Create() loads the sprites for Id through IconLoader.GetSprites and makes a new CustomItems.CustomItemReference. It then fills in the name, a fresh GUID, the Korean name, description and lore, Unique rarity, the crystal_carry_over and physical_adapt inscription keys, the obtainable and needUnlock flags, the three icon sprites and an empty Characters.Stat.Values. It attaches Item_09_Behavior as the only extra component and returns the object. All of this runs through a local called `g`. The logic is fine. The only trouble is that `g` gives no hint of what is being built, and the sibling item files use the same opaque name.

I'll rename the local to `item` and leave every statement as it is. I chose `item` over something like `reference` or `itemRef` because the object is the item definition the rest of the mod consumes. It is also the name I'm using for the same local in the other Category1 definitions, and keeping them uniform matters more here than any single file's choice. I'm not pulling the shared boilerplate into a helper. That would be a bigger structural change than a readability pass calls for, and each item differs in its strings and behavior type.

The rename is confined to one method, so no callers are affected. The only risk is a missed occurrence, and the compiler would catch that as an undefined `g`. The comments stay as they are, since they describe the GUID and the behavior component, not the variable. To pin down behavior, a test should call Create() and check that every field matches the current values. It should confirm that extraComponents holds only typeof(Item_09_Behavior) and that two calls return different guid strings.